The registration check accepts some codes under a check-digit rule that nobody can vouch for. No rule is actually known by which a registration code is valid. As a result, a made-up code can mark the program as registered and probably lead to a licence file being written. What is wanted is that every code entered in the registration dialog is refused: well-formed, malformed or empty. The program must stay unregistered and nothing may be written to the licence path. This matters because the registered state should never come from a rule we invented.

Today MISC.RegCodeFunctions.VerifyRegCode first requires the "NNNNN-VV" shape. It then compares the two check digits against a value derived from the five-digit number, using weights borrowed from the licence key code. DAT.A.IsRegistred is set from that result. Since no real rule for registration codes is known, this derived rule is our own invention. Any code that happens to satisfy it, such as 12345 with 18, is accepted. I am replacing the body with an unconditional refusal and rewriting the summary comment to say that no valid code is known. The digit-weight helper then has no caller and goes too. I considered keeping the format check, but it would only imply a validity that does not exist.

The current test calls VerifyRegCode directly with a few strings. That no longer says much once the function always returns false. What users see is the frmRegCodeInsert dialog, so the test should go through its private VerifyAndReport, reached by reflection, with the two text fields tbxRegCodeNummer and tbxRegCodeVerify filled in. The cases are the code the old rule accepted, a wrongly split code, and two empty fields.

The test should pin down three things after the call. A.IsRegistred is still false. The number field reads "-----", which I expect the dialog to do on refusal; I still need to confirm that in the form. No file exists at A.Pfade.pfnLIZENZ. I redirect that path into a fresh random directory under the temp path, so any write would show up and the real licence file is never touched, and I restore the old path in a finally block. VerifyAndReport probably opens a report window. A short WinForms timer closes every open form other than the dialog so the test does not hang. The timer and the dialog are disposed afterwards.